When a tap is pending and the next press lands outside the tap region, the pending sequence is silently dropped: no single or multi tap event fires, and that press does not start a new gesture. The earlier taps should still be reported, and the new press should begin a fresh sequence, so quick taps in different places are not lost.

Right now, a mouse-down in this state checks whether the press falls in the tap region. Inside the region, it stamps RelatedInTapRegionState.TapTime and moves to the in-region state. Outside it, the recognizer just resets to a fresh initial state from StateFactory. No tap fires and the press itself is never handed on. So the completed taps vanish, and the new press is only ignored as a gesture start. What I want is for the far press to close the old sequence and open a new one. RelatedInTapRegionState is shared, and feeding the press into the new initial state probably resets it. So I build the event with CreateTapEvent and read TapCount first, before the reset.

Then I pass the press to the new state's MouseDown. I fire the tap last, after that, so a listener sees the recognizer already tracking the new press. A TapCount of 1 goes to FireSingleTapEvent. Anything else goes to FireMultiTapEvent. Tests should cover these cases:
- A single tap followed by a far press gives exactly one single-tap event.
- A double tap followed by a far press gives one multi-tap event with a count of 2.
- The far press goes on to become its own tap when it is released.
- A near press still only extends the sequence.

I still need to check whether the timeout path fires these events the same way, so a sequence is not reported twice.